The main menu's "Choose a deck" shortcut only picks a deck and returns to the menu. Nothing actually starts a game from it. Players should instead tap Play, pick a mode such as the classic one, pay its price, choose a deck, and land in the run that deck starts. The loadout tests must follow that new path.

Today the loadout tests reach deck selection by tapping "Choose a deck" on MenuMain. After "Use this deck" they expect to be back on MenuMain. Once decks are chosen as part of playing a mode, that entry point no longer matches the flow. The deck popup is opened by the mode's Play action, and its callback starts a MineRun, which pushes MenuRun over MenuMain. So the tests now tap "Play", then "CLASSICMODE", then the deck. They assert "== MenuRun" instead of "== MenuMain".

There is one edge case. The first test resets the engine mid-way and boots again while the time server is unreachable. Before that, it should leave the run with Back, so that no run stays current through the reset. The timer-error branch must also be reached through Play and CLASSICMODE. The final assertion after buying with rubies changes to MenuRun as well. I am assuming "CLASSICMODE" is the label of the normal mode. It sorts first in the mode list, but the label itself still needs checking. The tests should pin down that using a deck lands on the run page.